Two XML validation methods in EVVINOR.Framework.Xml each create an XmlSchemaSet named Pricingxmlschemaset that nothing ever uses. It is dead code, and it makes a reader think the methods validate against some pricing schema set. Remove it so the methods carry only what they actually use.

Each of the two validation methods sets up a null XmlReader, an XmlReaderSettings named setting, an XmlSchemaSet named Pricingxmlschemaset and a Boolean IsfileToValidate, all before the try block. The "Pricing" part of the name is unclear in a general framework class. The schema set appears to be a leftover: it is allocated and then never used. I still want to scan both method bodies to confirm nothing reads it, for example by adding it to setting.Schemas or passing it elsewhere. If that holds, deleting the declaration changes no behaviour and only drops a pointless allocation.

I am just deleting it, not wiring it into the settings. Wiring it in would change how validation behaves, which is outside this cleanup. It fits the other small tidy-ups elsewhere, such as dropping temporaries and redundant ternaries. A build is the main check. The existing validation tests should keep passing without modification.